Several dependency property wrappers of type Object (Adorner, DroppedData, Parameter) cast the value returned by GetValue to Object, which it already is. The redundant casts add noise and raise analyzer warnings, so the getters should read cleanly with no change in behaviour.

The CLR wrappers for AdornerProperty, DroppedDataProperty and ParameterProperty each return (Object)GetValue(...). GetValue already returns object, so the cast compiles to nothing and does nothing at runtime; it is probably left over from the usual dependency property snippet, which inserts a cast to the declared type. Taking it out leaves the getters with the same behaviour. The setters stay as they are, including DroppedData's private setter, which writes through DroppedDataPropertyKey because the property is read-only.

I only drop casts where the target type is Object. A getter that casts to a concrete type keeps its cast, because removing it would not compile. Since nothing observable changes, no new test is needed. A build with no new warnings is enough, plus existing bindings to Adorner, DroppedData and Parameter still resolving. Other files do not get the same clean-up here, so the same rule need not be checked there.